The unit that registers the designer paint handlers no longer builds. For the tab control, tab page, radio group, rectangle, label and button handlers, and for the shared component handler in IWDsnPaint, the registration calls reach a metaclass member that those handler types no longer expose under that name. Until this is fixed, none of the designer painters get registered. The registrations should resolve against the metaclass each handler actually has. Every control name must keep exactly the painter it has today, including the shared and duplicate registrations.

Right now the initialization block registers every designer painter the same way. It calls IWBaseControl.IWRegisterPaintHandler with a class-name string and the handler's nested Meta.Instance. That pattern assumes every handler carries a nested metaclass called Meta. That still seems true for some handlers. The edit handler's metaclass, for example, is still declared as a class named Meta, now deriving from TIWPaintHandlerDsn.MetaTIWPaintHandlerDsn. For TIWPaintHandlerTabControl, TabPage, RadioGroup, Rectangle, Label, Button and IWDsnPaint.TIWPaintHandlerComponent, the metaclass is probably named after the type instead, following the same pattern as MetaTIWPaintHandlerDsn. So TIWPaintHandlerLabel.Meta does not resolve, and the whole unit stops compiling.

My fix is to point each affected registration at the metaclass name that exists: MetaTIWPaintHandlerLabel.Instance, MetaTIWPaintHandlerComponent.Instance, and so on. I could rename those metaclasses back to Meta so this file needs no edits. But the base class already uses the type-qualified name, and FClassParent in the other handlers now refers to MetaTIWPaintHandlerDsn.Instance. Other code probably also refers to these metaclasses by their longer names, so renaming would spread further and go against the direction the rest of the code is taking. I also won't rewrite every line to the long form. Handlers such as TIWPaintHandlerEdit, CheckBox, ProgressBar, File, ComboBox, DBNavigator and the *32 painters still expose Meta, so those lines stay as they are.

The shared handlers need care, because each one appears under many names. TIWPaintHandlerComponent is registered for TIWApplet, both chart and chart-legend pairs, TIWFlash, TIWHTMLFlash, TIWGrid, TIWTimer, TIWTreeView, TIWDBGrid, TIWGrid32 and the second TIWDBImage registration. Every one of those has to move to the new name, and a single missed line keeps the build broken. The label painter is likewise shared by TIWLabel, TIWCSLabel and TIWDBLabel, and the rectangle painter by the plain and HTML rectangles. The TIWDBImage pair depends on registration order, so I keep both lines exactly where they are and only change the expression on the second. The string keys are not checked by the compiler, so I leave every name literal untouched.

Other work goes with this. The handler classes in the painter unit become partial so their metaclass pieces, which live elsewhere, join the same types. I still need to confirm that each metaclass I reference really exposes a static Instance, rather than only a field like the er, es and et fields seen in the other pieces. I should also check any other callers that still use the short Meta name for these seven handlers. Registration sites for other components, such as the grid palette registration, are moving to the same Meta<Type>.Instance form, which supports following that convention here.

The risk to guard against is a line that compiles but hands over the wrong instance, or a changed order. Since the metaclass is identified by its owning type, a copy-paste slip like pairing TIWPaintHandlerButton with MetaTIWPaintHandlerLabel would fail to compile rather than silently misregister. That is reassuring, but it does not cover the string keys.

A test should build the unit, run the initialization, and then look up every registered class name. Each name should map to the expected handler type. All names sharing the component handler should get the identical instance, as should the three label names and the two rectangle names. The winner for TIWDBImage should match today's behaviour. Checking the tab control, tab page and radio group lookups in particular covers three of the seven handlers whose registrations move to the new metaclass name.